Several lobby and matchmaking screens misbehave. With no friends, the matchmaking friends panel does not reliably say "No friends yet". The Invite panel in a squad lobby cannot always be closed again. The Invite only and Bots only switches give no visible sign of being on. Worst, when a friend invites the player into their lobby and the player presses Join on the prompt, they do not cleanly land on that lobby's screen, and errors may be logged. Each of these should just work, and tests should cover them so they stay fixed.

The test-side UI builder uses the Friends panel's own transform as its contents. So the entry prototype, the five dividers and the "No friends yet" label all share one container, and RefreshList rebuilds that container. The label is probably disturbed by that rebuild, which would explain why an empty friends list does not reliably show the text. The Invites panel has the same shape: its contents is the panel's transform, and the Close button and the "invited" message sit in it, so a rebuild probably takes Close with it or hides it. The Invite only and Bots only marks are built as labels inside their buttons. Show prints only a button's first Text, so a test can never see "ON".

I will give each panel a child "List" object and make that the contents. The no-friends label and the invite panel's Close then sit beside the list, not inside it. I build the no-friends label inactive and let the panel turn it on. For the switches, I build the button and then a separate sibling mark, InviteOnlyCheck and BotsOnlyCheck, hidden until the lobby reports the switch is on. I could teach show to print every Text under a button. That would change the output of every existing test, while moving the mark changes nothing else.

The join flow matters most. JoinGamePrompt currently calls LobbyManager.CreateOrJoinGameLobby(lobbyId, true) straight away. Every other way into a lobby goes through TryGameLobby, which opens the lobby screen first and joins once chat is connected. Going around it probably means the join fires before chat is ready and the screen never switches, and errors may be logged along the way. I will route the invite through TryGameLobby(info.lobbyId, true, GameType.COUNT). Passing COUNT as the game type means it is not yet known, so the lobby's own heartbeat can fill it in. The room-join branch for a friend who is in a match stays as it is.

The paths in the existing FriendAddedByLinkAndRemoved test shift to include "/List/". That test should also assert that "No friends yet" is absent once a friend exists. The setup it does with the invite link (setting GAME_DEEP_LINK, booting fresh, waiting, clearing the variable, checking IsFriend) will be pulled into a helper so the new invite test can reuse it.

The new tests should pin down four things. First, "No friends yet" shows under Matchmaking/Friends after a fresh boot and a click on Party. Second, in a squad lobby, Invite opens GameLobby/Invites and Invites/Close closes it, with the click returning an empty string. Third, each check is absent while its switch is off and shows "ON" after a click and a wait, and the Invite only check is gone again after a second click. Fourth, for the invite: PhotonStandIn delivers a GameLobbyInvite as a private message from FRIEND1. The prompt shows "Bob B". Pressing Join shows the lobby's fullCover message. Then four heartbeats with SQUAD and capacity 4 arrive on the lobby's channel, one per simulated second. After that the player is in the lobby, and the screen shows the code, the SQUAD type and Bob B among the players, with neither the cover nor the prompt left.

Stderr is captured around the join, and the test asserts it stays empty, so a quiet failure cannot pass as success. The capture is restored in a finally block so one failed assertion does not leave the console redirected for later tests. The player-name match allows an index suffix on Player(Clone), since the entry may or may not carry one depending on how many players show.